Level 2 never shows the crumbling bridge, and the bridge is not much of a trap anyway: a player who keeps running is across it before it gives way. I want the bridge added to level 2 between the run and the ledges, and I want it to threaten the player. Anyone who stays on it should fall with it, and a player who acts in time should get off it. When a pattern ends higher than it starts, the next pattern should begin level with that raised end, so the drop does not carry the player past the start of what follows.

Right now the "Crumble" pattern has a floor from 0 to 8, a crumbling bridge from 8 to 18 over a pit whose floor is 12 down, and a flat floor from 18 to 28. The bridge starts to drop some time after the player steps on it. A running player reaches the floor at 18 before then, so the trap almost never catches anyone. I plan to shorten the bridge to 8–14 and narrow the pitfall trigger to match. The rest, from 14 to 28, becomes floor with its top at 4, a wall that stops the player while the bridge is still under them. They have to jump, catch the wall's edge and climb before it drops. The key moves to 11 so it stays over the shorter bridge.

That creates a chaining problem. Every pattern's end point sits at height 0, so whatever follows the Crumble would start 4 below the top of the wall. The same is already true of "Ledges", whose last block tops out at 6. In level 2 the player would fall off the raised end and could land beyond the start of the next piece, past the mechanism's pressure plate after the ledges. I could add filler floor to bring each pattern back down to 0. That changes their layout and still leaves a drop. Instead I will give `NewPattern` an optional `endTop` that defaults to 0 and use it when placing the EndPoint. Every other pattern keeps its current end, and only Crumble (4) and Ledges (6) set it. The class summary needs to say that only the first floor's top is at 0 now.

This affects other places. `GameScene` has to list "Crumble" in level 2's manual order, and the level tests' expected names change to match. Anything placed after Ledges now sits 6 higher, so the movement test's landing height goes from 14 to 20. The soft/hard landing test depended on the 6-unit drop off Ledges, which no longer exists, so it needs a different high point. The trampoline's high block looks suitable, and its hold times probably need retuning.

The trap test should pin down these cases. A player who stays on the bridge is pushed against the wall, dies with `DeathType.Falling` well below the bridge, and keeps the key in the save. Replaying, a jump at the wall grabs the ledge and a tap climbs it. The bridge then disappears without the player, who stands at bridge height plus 4. The same run should continue through the ledges and the plate to level 3. A separate test should still check that the bridge crashes onto the pit floor and comes back after a revive.